Every engine test class repeats the same host start-up. Each one declares its own output writer and Commands field, then sets EngineHost.Output, registers the scenes, creates the Commands, loads GamePlayScene and starts the host. Many test classes copy these lines word for word. If the way a player starts the host ever changes, every copy has to be edited in step. The start-up should live in one shared place that every engine test uses.

Right now StartTests and MoreGamesTests each have a private Start() that does the start-up. CameraTests, BossTests, PlayerTests, FamilyTests, FoodTests, MagicTests, EnemyTests and QuestTests do it inline inside their own setup helpers. Each class also declares its own StringWriter output and Commands host. All of these derive from EngineTest, which already owns the per-test dataPath and the constructor and teardown. So the natural home is a protected StartHost() on EngineTest, next to protected output and host fields. A separate helper class would need the fields passed around, and it would not tie in with the base class that already handles each test's life cycle.

Order matters. Several helpers set KTPlayerPrefs values, persistentDataPath, magic counts or family friendship before the host starts. So StartHost must do only the shared steps, and each caller keeps its own preparation ahead of the call. Follow-up commands such as "wait 1" stay with the callers. StartTests' private Start() would also read confusingly beside a base method, so it goes away. Behaviour should not change: the existing tests, which assert on page text, toggles and the output, are what pin this down. They just need to keep passing once the classes call the shared method.